Tests can only tap objects on the map, and only through a helper private to one test class. The tap aims at the object's world position through the main camera, so it misses UI buttons on a canvas. Any test should be able to tap both UI graphics and map objects where they actually appear on screen.

Today the `Tap` helper is private to one test class. It turns the target's `transform.position` into a screen point with `Camera.main.WorldToScreenPoint`, then sends a began touch, steps the engine, sends an ended touch, steps again, clears touches and settles. That is fine for map objects that the camera raycasts against. For a UI graphic under a canvas, though, the transform position projected through the main camera is probably not where the graphic is drawn, so the touch lands in the wrong place. The map panels built by `MapScene.Panels` are that kind of target.

I am moving `Tap` into the shared base test class as a protected static, so every test gets it. The screen-point logic goes into `Host.PlayerTaps.ScreenPoint`, which the host's own player-tap code already sits beside. That function uses the centre of the rect's world corners when the target has a RectTransform, a `Graphic` and a parent `Canvas`, and falls back to the camera projection otherwise. The touch sequence stays exactly as it is. A test should tap a panel button and a map object and check that each one reacts.